The OpenFeint wrapper quietly does nothing off-device. The constructor returns early, the calls skip, and isUserLoggedIn reports false. A missing or broken Java bridge is hidden instead of surfacing. It should talk to the Java side directly, matching the TapJoy wrapper.

Right now the constructor checks Application.platform against RuntimePlatform.Android and returns before JavaVM.AttachCurrentThread if it is not Android. That leaves cls_OpenFeint null. OpenDashboard and UnlockAchievement then skip their CallStatic, and isUserLoggedIn returns false. If the class lookup or attach goes wrong, the caller cannot tell that from "not logged in" or from a dashboard that simply never opened. I am dropping the platform check and all three null checks, so every method goes straight to cls_OpenFeint.CallStatic. The TapJoy wrapper gets the same treatment, so both plugins behave alike.

The edge case is any caller that builds OpenFeintPlugin outside Android, such as in the editor. That now throws in the constructor instead of degrading, so the call sites still need a look to make sure construction only happens on device. Nothing outside the constructor and these three methods needs to change. A test should pin down that isUserLoggedIn returns the Java value and never a made-up false, and that the calls reach the Java class.